Two navigation problems need fixing in the paid app.

First, after a table opened from a search is closed with Escape, pressing the return button should bring the user back to the home screen. There the return button is hidden, and a further Escape asks whether to quit ("确定退出本软件吗？"). Today this path is not covered and may not land cleanly on the home screen.

Second, favourites saved from the section calculators (81 and 813) should load once, when opened from the favourites list. Two returns should then reach the top menu. Opening an ordinary table from there, such as the one listing 工10, must not load the favourite again. Flat bars and pipes already need to behave this way.

Right now the favourite test covers flat bars (23, 24) and pipes (51, 52, 53). It steps back with a single ReturnBtn click and then opens a table through an index that differs by family: table 0 for flat bars, table 9 for pipes. That per-family index shows one return lands in a family-specific place, not at a common root. It also means section calculators (family 7, entries 0 and 12) are never checked, and I suspect their favourite is loaded a second time when a later table's size is opened. The likely cause is leftover "pending favourite" state that is only cleared for the typed-size screens already handled.

I'd rather check every family from the same starting point than keep growing the table-index parameter. So the test will click ReturnBtn twice to reach the top menu, then open Menu(0), Menu(0), Menu(1). It still asserts exactly one "文件已加载成功" message. It also asserts that App.Item(0) reads "工10", which proves we really reached an ordinary table and did not stay inside the calculator. This drops the table argument and relies on navigation behaving the same way for every family, which is exactly what the production fix has to deliver. The return handling for calculator screens probably needs a look, along with the code that clears the loaded favourite.

For the search case, the existing test only confirmed that Escape returns from the search-opened table to "型钢手册" with no AlertWindow. I'll extend it: click ReturnBtn from there, press Escape, and show. That should report "ReturnBtn is not shown" and display the quit alert with its label text. The AlertWindow check must be narrowed to parts[2], since the output will now legitimately contain the alert later on.

One edge case matters here. The return button must be hidden only once we are truly at the home screen. Escape must open the quit confirmation there, and must not open it while a table opened from search is still on screen.